The enemy logic compares raw numbers everywhere. Layer 8 means the hunter, layer 15 a dead body. Status 1 means a downed player or a dead enemy, and status 0 means alive. The meaning lives only in scattered comments, so a reader has to cross-check them, and any change to the layer setup or status scheme means hunting down every literal. I want these checks to read by name, matching the named constants already used for animation triggers, while keeping the enemy's behavior exactly as it is today.

Right now EnemyController sets status to 0 at startup and to 1 in Death. It returns early from On_Hit_Bullet when status is 1, so hits on a dead enemy are ignored. In OnCollider it treats layer 8 as the player: it stops moving and then bites if the player's status is 1, or attacks otherwise. It treats layer 15 as a dead body and runs to the destination unless the player's status is 1. The only thing tying the numbers to their meaning is the comments. The same layer 8 is also hard-coded in the eye's raycast mask, so the two must agree by convention alone.

I'll express every one of these through the enums in Constants: EnemyStatus Alive and Death, PlayerStatus Death, and ObjectLayers Player and Dead. Each is cast to int, because the status fields and the GameObject layer are ints. I'm keeping the int fields rather than retyping status as an enum. That keeps the change small, and PlayerController's status is read from other scripts. The enum values must match the old literals exactly: Alive is 0, both Death values are 1, Player is 8 and Dead is 15. Otherwise behavior shifts silently, so I'll check that in Constants. The layer-8 comment can go once the name says it.

The same treatment belongs in EyeController's Look, where the mask becomes the Obstacle and Player layers, and in the grenade collider's Enemy layer check. I'll also use it in GUN_PATH, keyed by the Gun values. A test should pin down the same outcomes as before: an enemy bites a downed player and attacks a living one, it ignores bullets after Death, and it only chases a dead-layer collider while the player is up.